Several view models in BridaRa.ViewModels have misspelled identifiers. Examples are locals named for "Hisory" in the trip tab setup, a public method spelled "Recepient" in the email-recipient logic, and a backing field with an odd lowercase "report". These typos make the code harder to search and read. They should be corrected to proper English spelling without changing any behaviour, including the tab order.

In the constructor that builds the trip tabs, the history view model and page are held in locals called tripHisoryViewModel and tripHisoryPage. Their siblings are spelled correctly, so a search for "History" misses these two. I'm renaming them to tripHistoryViewModel and tripHistoryPage and updating their uses. That covers the TripHistoryPage construction and the Pages.Add call. The Add calls stay in the same sequence, so the tab order remains graph, history, summary, settings, as the comment says. These are locals, so nothing outside the constructor is affected.

The same cleanup covers the two report/email view models. I'm renaming RemoveRecepientEmail to RemoveRecipientEmail in both, along with its use in the Command<object> that DeleteEmailCommand is built from. _selectedreportFormat becomes _selectedReportFormat, and SelectedReportFormat keeps its name. RemoveRecipientEmail is public, so I still need to search the XAML and code-behind for any direct reference to the old name. Bindings should go through DeleteEmailCommand, which doesn't change. No behavioural test is needed. A build plus a quick check that the trip tabs still appear in order and that deleting a recipient still works should be enough.